The static helper on ConfigCanPort that turns the ISO on/off flag into display text is misspelled "GetIofStr", which hides its purpose from anyone reading or searching the code. Give it a name that clearly matches the ISO setting it formats.

ConfigCanPort has a static helper, GetIofStr, that takes a bool and returns display text for the ISO setting. Its name sits next to GetTerminatorStr and GetISO, but "Iof" reads like a typo and doesn't tie it to the ISO column it serves. Its callers are the port settings subform, which fills comboBoxIso with the false and true strings at indices 0 (OFF) and 1 (ON), and the control that sets P1Iso.Text from port.GetISO(). I'm renaming the method to GetIsoStr rather than adding a new method and keeping the old one as a wrapper. An alias would leave the misleading name in place, and the helper is static and probably only used inside this editor.

The rename has to land in ConfigCanPort and in every caller in the same change, or the build fails. I still need to search the whole project for any other GetIofStr uses. The method body and the strings it returns stay the same, and so does the OFF-then-ON order in the combo box. A simple check is that the ISO combo still lists OFF then ON, and that P1Iso still shows the same text for both flag values.